After DelPen(true) puts back the previous pen, the canvas draws with the wrong line style. With red set, then blue, then DelPen(true), setting red again still draws in blue. Lines drawn after a pen is restored should use the line style of the restored pen.

SetPen saves pstyle, pwide and pcolor into the old* fields on every call. It rebuilds m_pPenStyle only when style, width or color differ from the current values, or when no style exists yet. DelPen(true) restores the three values but leaves m_pPenStyle alone. So after red, blue, DelPen(true), the values say red while m_pPenStyle is still the blue GraphicsStyle. The next SetPen with red then compares equal, sets bSetted false, and skips the rebuild, so Line draws blue. I could force SetPen to always rebuild, but that throws away the cheap no-change path. It is simpler to keep the previous style next to the old values, saving it in SetPen the same way and restoring it in DelPen. One edge case: the first SetPen saves a null style, so DelPen(true) right after it gives back a null style. The m_pPenStyle null check in SetPen then forces a rebuild next time.

The test follows the failing sequence: red, blue, DelPen(true), red, all inside a transaction. It then asserts that the drawn line's LineStyle.Name is "GS-细线 红色".